The upgrade check reads its version from IxriTec.dll, but the core library is now QuanoTec.Toolkit.dll, so the version is read from the wrong file. The location of the version note is also hard-coded to a single HTTP address. Deployments need to point the check at their own note, served over HTTP or FTP, without rebuilding.

Right now UpgradeUtil.VersionFileName names IxriTec.dll, so GetFileVersion reads the version of that file. The summary says FileVersionInfo.GetVersionInfo throws FileNotFoundException when the file is missing, so this probably fails wherever only the renamed core DLL ships. I am pointing VersionFileName at QuanoTec.Toolkit.dll and updating the doc comment to match. GetNewestVersion fetches a fixed URL with HttpRequestUtil.HttpGetString and reads the "version" key from the JSON. Since the fetch helper is HTTP-specific, I am not sure it can handle ftp:// addresses, so I am switching to WebClient.DownloadString, which handles both schemes.

The address comes from the QUANOTEC_UPGRADE_NOTE environment variable. When it is unset, the code falls back to the existing URL. An empty string still counts as set and would fail, so that edge case needs a look. Other places that reference IxriTec.dll, such as packaging or the upgrader itself, still need checking. Tests should pin down three things: that the fallback URL is used when the variable is absent, that an override URL is honoured, and that the version is read from the new file name.